The component dump prints each component's public instance fields and its properties, but not its public static fields. Some scripts probably keep state such as flags or counters in public static fields, so that state never shows up in the printout. Include it.

For each component except Transform, the dump builds a line from the type name, a "(disabled)" marker for a disabled Behaviour, and then name=value pairs. It gets these from GetFields with Instance | Public and from the readable, non-indexed properties found with Instance | Public | DeclaredOnly. Static fields match neither filter, so any state a script keeps in them is silently missing. Adding BindingFlags.Static to the field query is the smallest fix. FieldInfo.GetValue ignores the instance argument for static fields, so the existing loop and Format call work unchanged. I am not widening the property query the same way, because the fields are where this state is missing.

There are a few edge cases. Public constants count as static fields, so they will appear too. Without FlattenHierarchy, a base class's public statics are not returned. A static value is shared by every instance, so it repeats for each component of that type. A test should check that a component with a public static field prints name=value next to its instance fields.